When an instrument's own point and the generic point match a request equally well, the point that gets picked depends on the order of the compatibility list, and the generic point can win. The instrument's specific point should always be preferred on a tie, with the generic point kept as a fallback.

Right now I filter `compatibilities` to entries at or above `compatibilityLevel`, sort them by `Key` descending, and take `FirstOrDefault`. LINQ's `OrderByDescending` is a stable sort, so among equal `CompatibilityMatch` values the original insertion order decides. If a `GenericPoint` was added to the list before the instrument's own point, it wins even though it is meant to be the fallback. To fix this I add a secondary sort, `ThenBy`, keyed on whether the value's runtime type is exactly `GenericPoint`. False sorts before true, so the specific point comes first and the ranking by primary compatibility stays the same.

I compare with `GetType() == typeof(GenericPoint)` and not `is`, because `is` would also match any subclasses. That is probably fine, but it still needs a look. The empty-result path that returns the generic point when nothing qualifies keeps working as before. A test should give one generic and one specific point the same match level, add the generic one first, and assert that the specific one is returned. A second test should check that a generic point with a strictly higher match still wins.